In this file of the BasicControl forms, sizes are still written as raw numbers. The colour swatch pictures for the label foreground and background colours get a literal height of 10 next to a width taken from a named value. The window-selection radio buttons get a literal width of 50 next to a named button height. Anyone resizing the layout has to hunt down these numbers one by one. All of these dimensions should come from the same shared sizing values as their partners, so the layout stays consistent and can be changed in one place.

The swatch loops for pic_ForeColor and pic_BackColor build PictureBoxes with Height = 10 but Width = PIC_W. The four radio-button loops that list windows via Get_win_char use new Size(50, BTN_H). Each control has one dimension tied to a named value and the other hard-coded. If someone changes PIC_W, BTN_H or the intended button width, these controls drift out of step. Other forms in the project are getting the same cleanup, for example the UMD label and textbox widths and the keyer bounds, so this file should follow the same approach.

I'll use PIC_H for the swatch height and BTN_W for the radio-button width, next to the names already in use. I could fold the rest of the layout math into helpers, but that goes beyond the need here. Swapping in named values leaves the construction code and its ordering untouched. I still need to confirm that PIC_H and BTN_W are defined and reachable from this class, and that they hold 10 and 50. Otherwise the rendered layout changes, which is not the intent. If they don't exist yet, they have to be declared where PIC_W and BTN_H live.

There is no behaviour to test beyond appearance. A check should confirm that the swatches are still 10 pixels tall and the radio buttons 50 wide, assuming those are the constant values. It should also confirm that the positioning that depends on these sizes, such as the i == 0 placement branches, still lays controls out without overlap. A quick search for any other bare 10 or 50 sizes in this file is worth doing so the cleanup is complete.